The sheriff's gun test in the combat tests does not exercise the game the way a player plays it. It builds a bare survivor, bolts a revolver onto it and drives aiming and firing by writing the player's input flags directly. So it skips joining, character selection and the real keyboard and mouse bindings, and it would keep passing even if those were broken. Rework the test so player one actually joins as the sheriff, aims with the keyboard and fires with the mouse. The checks on reloading, bullets, shot counts and the empty-chamber click must stay.

Right now the Sheriff helper calls kit.Survivor to get a Melee, adds a Gun to the same object and hangs Bat, Revolver, Aim and the pips off the Melee's parent. The zombie comes from kit.Zombie three units down the z axis. The test then sets Players.p1L1 and Players.p1R1 by hand. Nothing in that path touches player joining, the Sheriff character script or how keys and mouse buttons become those flags. I want the sheriff built the way the game builds him: PlayerManager.playerOne set to 2, then joined through the Joined helper with Character(2) as the template.

Inside the template I give the sheriff a "Weapon" holder, offset forward and rotated 90 degrees on x, and put the Survivor table, a Melee and the Gun on it. The Melee needs its blade, trail, cooldown HUD and swing sound. It also needs player set to 1 explicitly. Gun.Start reads its player from the Melee, and the sheriff hands the player only to the Gun, so nothing else would set it; a prefab's Inspector would set it in the real game. The Gun is wired into the character through Sheriff.weaponScript. Bat, Revolver and the pips hang off the sheriff. The aim object becomes "GunAim", moved one unit forward. That name probably avoids clashing with anything the character already carries, but I need to check that.

Joined probably spawns a copy of the template, so any reference I capture inside the build closure would point at the template, not the live player. After joining, I look everything up on the returned player object instead. The Gun comes from GetComponentInChildren, the Aim from Find("GunAim"), and each pip from Find("Pip" + i). The pips array is filled from those lookups too, not from the closure.

Placement also matters. The camp's guide has a sphere that would stop the aim's ray, so I move the player to z = -30 and run two frames so the join settles. Only then do I spawn the zombie three units along the player's actual forward, at ground height. I no longer assume the player faces down +z from the origin. The aim-colour assertion (red) depends on where the ray ends up, so this ordering is needed.

Input now goes through real bindings. Aiming is LeftAlt held through Input.SetKey. Firing is a left mouse click: press the button, run one frame, release it. I put that in a small helper, since the test fires in several places. Assert.False(Players.p1R1) stays right after the first shot, which now checks that the binding clears the flag rather than that the gun consumed a flag I set. I also move PlayerResources.player1maxbullet = 7 to after the join, because joining probably resets the player's resources. Set before, it could be wiped, and the later expectation that max bullets drops to 1 after loading six would not hold.

The test should still pin down the same behaviour. Six bullets load and stay loaded, with one carried bullet left from seven. Holding aim shows the gun and aim and hides the bat, with a red line. Each shot drops the loaded count. Six shots register in TrackTotal.shots, the last carried bullet reloads, and the seventh shot counts. The next trigger pull on an empty gun plays exactly one Click.